Loading a saved report definition currently overwrites the employee "from" and "to" range with the employees stored in that record. This happens even for a user who is only allowed to see themself. Such a user should keep their own restricted range after loading a saved definition, so they cannot end up reporting on other employees.

When a stored row is loaded, the code sets newRecord to false and fills the title. It then calls SelectItem on m_cmbEmpFrom and m_cmbEmpTo with the record's "Desde" and "Hasta" values, with no check on who is logged in. A user limited to themself already gets a range pinned to their own employee; the comment says ClearScreen sets it, which I still need to confirm. Loading a definition saved by someone else replaces that range with arbitrary employees. The department and center block just below already guards on Privileges.ActivePrivileges before applying stored values. I'll follow the same idea and wrap the two SelectItem calls in a check on ComboManager.CanOnlySeeMyself.

I prefer skipping the assignment over restricting the combo contents. If the combos probably don't hold the stored employees at all, SelectItem might just fail or pick something odd. Leaving the combos untouched keeps whatever ClearScreen set. I also need to check that ClearScreen actually runs before this load path, or the range could be stale. A test should load a record with a different Desde/Hasta as a self-only user and confirm the range stays on that user. For a normal user, the stored values should still be applied.